The check for "the target already shows the themed colour, ignoring alpha, and a still-clear themed colour counts as unread" is copied into several theme colour accessors: graphic, TMP text, camera, and button idle and pressed. It should have one shared definition so the copies cannot drift apart, with no change in behaviour.

Today each accessor decides whether to record the current colour as the original with the same inline condition. It records when the themed value still equals Color.clear, meaning it has not been read yet. It also records when the current colour differs from the themed RGB once the current alpha is kept. In this file that condition appears twice, once for _graphic.color and _idleColorValue and once for _colorer.PressedColor and _pressedColorValue. The camera, TMP and base graphic accessors repeat it. I'm moving it into a public static ShowsThemedColor on ThemeColorDatabaseAccessor and negating it at each call site. The button and camera accessors derive from TaskOnBuild rather than the base accessor, so the helper has to be static and public, and they call it by its qualified name.

The negated helper must equal the old test exactly. "Shown" means the themed value is not clear and the current colour equals its RGB with the current alpha. By De Morgan, its negation is the old OR. A themed colour that really is clear is therefore still treated as unread, just as before. A test should pin three cases. A clear themed value is never "shown". Matching RGB with any alpha counts as shown. Differing RGB does not.